In the generated field-point report, an elbow's bend or rise/drop point sits where the incoming straight conduit stops rather than where the two conduits' centrelines meet. Installers measure bends from that corner, so the bend's position and the running distance are off.

When the walk over fittings reaches an Elbow, it counts the bend and immediately records a Bend or RiseDrop point at the current position `at` and running distance `dist`. Those values come from the end of the incoming straight run, so the mark lands short of the true corner, and every later cumulative distance carries that error. The real reference is where the centreline of `from` meets the centreline of `to`, both taken relative to `anchor` using their StartDelta and EndDelta.

I plan to compute that intersection with RunGeometry.LineIntersect, then add the gap from the current point to the corner onto `dist` and move `at` to the corner before the point is added. This keeps `dist` consistent for what follows, and I still need to check whether later fittings assume `at` was left at the straight's end. When `to` is null, or the lines are parallel so no intersection comes back, I keep today's behaviour. A test should place an elbow between two perpendicular segments and check that the reported point and distance fall on the corner, plus check the end-of-run and parallel cases.